The connection and target-folder dialog is hard to read. Its constructor builds the layout into a short local named `a` and then copies it into the `layout` field, so two names point at one table and every row call uses the throwaway one. In `Client()`, the server origin is held in a local named `root`, which shadows the `root` folder field. The built client is also stored in a pointless temporary before being returned. The dialog's behaviour should stay exactly the same. The names should say what they hold, so the next person editing this form does not confuse the server address with the target folder.

The constructor calls `DialogLayout.Create(this)` and keeps the result in a local `a`. A separate statement then assigns `a` to the `layout` field. After that, every `DialogLayout.Row` call and the closing `DialogLayout.Finish(this, a, Save)` go through `a`. The row-visibility code further down reads `layout.RowStyles[row]`, so the form already depends on the field. The local is only an alias. My fix is to assign `Create` straight into `layout` and pass `layout` to every `Row` call and to `Finish`. This keeps the one reference and drops the second name. Nothing else in the constructor changes: the labels, the buttons and their handlers, and the row order all stay the same.

`Client()` is the more misleading case. It validates `server.Text.Trim()` through `CloudClient.ValidateOrigin`, takes `GetLeftPart(UriPartial.Authority)`, and puts that in a local called `root`. The class also has a `root` control that shows the chosen folder, and the constructor fills its text from `target.DisplayPath` or `target.Root`. Inside `Client()` the local hides that field. Anyone reading "if root != working.ServerUrl" might think a folder is being compared to a server URL, which is wrong. I'll rename the local to `origin`, because it is exactly the scheme-plus-authority part of the URL.

The logic around it must not move. If the origin differs from `working.ServerUrl`, the method clears `ProtectedSession`, `ProtectedLoginPassword`, `CloudAccountId`, `Root` and `SharedLinkId`, then stores the new origin. The final `var c = new CloudClient(working); return c;` can become a direct return, since `c` is used for nothing else.

I'm choosing a rename over some alternatives the code suggests. One is to qualify the field as `this.root` and leave the local alone. That is legal C#, but it keeps two meanings of `root` within a few lines. Another is to leave `a` and ignore the field. That would still leave two names for the same table, and `SetRow`-style code reaches through the field anyway. Renaming keeps the change small and mechanical. It is the same kind of tidy-up the related code gets: `captured` goes away in the pause menu, `when` becomes `criteria`, `yy` becomes `top`, and the font fields get a `Font` suffix.

Edge cases are mostly about not changing meaning by accident. The one to watch is `working.Root = ""` inside the reset. That is a property on the settings object, not the local or the field, and it has to stay exactly as it is. I also need to check that no other statement in the constructor still refers to `a` after the edit, otherwise the build breaks. The compiler will report any leftover reference. If a later line in `Client()` still reads `root` and expects the origin, it would quietly bind to the field instead, so the whole method body needs a careful read.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Building the dialog should still give the same row count and labels, including the row that the visibility toggle hides, so `layout.RowStyles` indexing still lines up. `Client()` should keep the stored session and account when the server text only differs by a trailing path or whitespace. It should clear those fields, including `Root`, when the authority changes. It should also return a client built from `working`.